The text box control doesn't render a complete, working input. Its render path writes only the extra attributes, with no tag, type, name or value, so the field can't post back under its UniqueID. Every text box, and each subclass, should emit a full input that posts correctly, and a password box should never echo its value.

Right now Render and the explicit ISimpleControl.WriteHtml both call the virtual WriteHtml. That method supplies only the other attributes of the input, so nothing writes the element itself. I don't want to put the tag into WriteHtml, because subclasses override it, and at least one also overrides Render. An override would then drop the tag or write it twice. Instead I'll add a protected WriteInput that opens the input, writes type (password or text, based on TextMode), name from UniqueID and, for non-password modes only, value from Text. It then calls WriteHtml for the rest and closes the tag with SelfClosingTagEnd. Render, the interface method and the subclass's Render all go through it. Render keeps calling PostRender afterwards.

Using UniqueID matters when the control sits inside a naming container, so LoadPostData should read by postDataKey. PasswordTextBox needs to set TextMode to Password and route posted data to SecureText, since Text ignores assignments. Tests should run a real page post, including one inside a naming container. They should check that a form field renders a text input with the right name, and that a password box writes no value attribute but still receives its posted value.